The status bar field for the NMEA serial port name is too narrow, so longer port names are clipped and can't be read. Widen that field so the full name of the connected port shows and users can confirm which port is in use.

The designer code sets nmea_serial_port_name_toolStripStatusLabel to a fixed Size of 60 by 17. It has a sunken border on all sides, left-aligned text, and starts out showing "-". Sixty pixels leaves room for only a few characters, so a longer port name gets cut off. Whether AutoSize is off for this label still needs a check. If it is on, the fixed width may not be what actually limits the text.

The smallest fix is to raise the width to 150 and keep the height at 17. Border, alignment and the initial text stay as they are. I'm choosing a plain width increase over the Spring property or auto-sizing, because either of those would reflow the other status labels. The remaining risk is that the other fixed-width labels are crowded when the window is narrow, which I'll check by eye. There is nothing to unit test here. A manual check should confirm that a long port name shows in full in the status strip.